Hit testing in the node tree view reports its results in a type named for folder view settings, and it reuses that type's fields for unrelated meanings. The hit column comes back in SortMode, the hit branch in ViewMode, the hit leaf in Location, and the expand box, check box, sort arrow and resize grip come back as ShowHiddenFiles, ShowThumbnails, ShowTips and RememberSettings. Anyone reading the mouse, hover or drag-and-drop handlers has to translate each name. Hit results should use their own type with names that say what was hit. Behaviour must not change.

Today every hit test in the control fills in a FolderViewState passed by ref. GetRootNodes().HitTestItems walks the tree. TreeItem.HitTest sets ViewMode to the node and raises ShowHiddenFiles or ShowThumbnails when the point falls inside either inflated 9x9 glyph box. ColumnHeader.HitTestHeader sets SortMode, raises RememberSettings for the two-pixel resize grip, and sets ShowTips for the box around the sort arrow. FileKind.HitTest sets Location. The handlers in NodeTreeView then branch on those names. For example, a double click on a column with RememberSettings set auto-sizes the column. The code works, but the names describe view settings, not hit regions. The comments in the handlers have to explain what each flag really means.

The cause is that hit results were packed into a settings type and its fields were borrowed for other purposes. I could rename the fields on FolderViewState itself. That type is probably still used for real folder view settings, though, and those fields would then carry names like OnResizeGrip. So I'd rather give hit results a separate type with seven members: Leaf, Column, Node, OnExpandBox, OnCheckBox, OnSortArrow and OnResizeGrip. FolderViewState keeps its settings role. The mapping is one to one, so each use site changes only its name and none of its logic.

I have to keep the semantics exactly as they are. In the mouse-down handler, a column hit still relies on Node being set as well, because TreeItem assigns the node before it calls FindColumnAt. The selection-change check compares GetSelectedBranch() with the node, and the selected leaf's parent node with the node. FileKind writes Leaf only on a hit, so a miss leaves the value the caller passed in. Every caller starts from a fresh default or new instance, so all references are null and all flags are false.

The mouse-move handler checks Leaf, then Column, then Node, and that order decides which target raises OnHitTargetChanged. It also sets the SizeWE cursor only when a column is hit together with its resize grip. In the drag code, a press on a column header, the expand box or the check box never arms a drag. On a drop, a leaf is offered the drop first, and if it accepts neither copy nor move, the drop falls to the leaf's parent node. All of this stays as it is.

The type name changes in every signature that takes the result by ref. That covers HitTestItems on the root collection, TreeItem.HitTest, ColumnHeader.HitTestHeader, ColumnCollection.FindColumnAt and FileKind.HitTest. HitTestTiles on the field items also needs a look, along with anything else that forwards the result. FileBrowserView uses default(...) in its drag handlers and NodeTreeView uses new, so the type has to support both forms. The compiler will catch any caller I miss, because the old field names will no longer exist on the new type.

A test should pin down the mapping, region by region. A point on the resize grip should give a column with OnResizeGrip set. A point in the box around the sort arrow should give OnSortArrow when sort info is shown. A point near the expand glyph should give a node with OnExpandBox. A point near the second glyph should give OnCheckBox. A point on an item should give a leaf. A miss should leave the result at its defaults. I would also cover double-click auto-size on the grip, and a branch click counting only away from all four zones.